The chart setup code configures the Graph control by calling ImageDirty, Mode and CursorColor as if they were methods. Those are settable properties on the control, so this setup reads wrongly and probably does not build. It should set those values through ordinary property assignment, the same way the surrounding setup lines already do.

In the designer-style initialization block, Graph gets a mix of two styles. Dock, Location, Name, Size and TabIndex are set by assignment through this.Graph. ImageDirty(true), Mode(YesNo.Value0) and CursorColor(Color.Empty) are called like methods. The same call-style pattern shows up elsewhere: GigaChart does Graph.ImageDirty(true), the DEM merge form calls UseHoverColor, HoverColor, FlatStyle and Locked on a status button, and the drawing context uses SetName and set_Color on its font and brush state. Those sites are being switched to property assignment as well. So ImageDirty, Mode and CursorColor are probably properties on the chart control, and the method-call form is just wrong.

I'll turn the three calls into assignments and keep the same values and the same statement order. The event hookup for PeDataHotSpot stays as it is. A compile of the whole project is the real check here. After that I'd confirm at runtime that the chart still fills its parent and that the cursor color and mode defaults look as they did before.